The Gaussian-noise waveform analysis node's source model no longer builds against the current terminal and method-call APIs. Its terminal usages are written in an older vocabulary with "reparsable" variants, its layout call passes an outdated signature-change reason, and several type names it uses are probably ambiguous across the namespaces it imports. I want this node, like the sibling ramp nodes, to build cleanly and keep its behaviour: the random-state input and output must still be required for the node to count as complete, and every other terminal stays optional.

Today `Init` creates each terminal with `new NodeTerminal(...)`, assigns its `Usage`, and calls `AddComponent`. The two random-state terminals, L2 as input and R2 as output, both typed `TypedefsForAnalysisNodes.GaussianRandomStateType`, use `TerminalUsage.RequiredReparsable`. Every other terminal uses `TerminalUsage.Reparsable`: L0, L3, L4, T0, T1, R0, R4, B0, B1 and B2. The method finishes by calling `LayoutMethodCall(MethodCallSignatureChangeReason.Instantiation)`. The comment above L2 states the intent plainly: the state terminals are the only required ones, so the random state has to be wired in and out.

The usings pull in `NationalInstruments.Core`, the Restricted LabVIEW analysis compilation namespace (also aliased as `L9`), and `NationalInstruments.Restricted.Analysis.SourceModel`. My reading is that this mix leaves names like `TerminalUsage`, `Direction`, `Terminal`, `Node`, `BaseAnalysisNode` and `IPluginNodeDfirBuilderHelper` either ambiguous or resolving to a type I don't intend. It also seems likely that the `TerminalUsage` I want, from `NationalInstruments.CommonModel`, has no reparsable members. That would explain why the usages and the signature-change reason no longer compile.

I'll pin each of those names with a using alias at the top of the file, pointing at the CommonModel, SourceModel, Compiler and Dfir namespaces. I could instead write the full namespace at every use, but that clutters a dozen terminal declarations and any builder code further down. Dropping one of the imported namespaces probably isn't possible either, since other code in the file likely still needs it. Aliases resolve the names once and leave the body readable. The sibling ramp-node files get the same alias block, so the nodes stay uniform.

The usage values then map directly. `RequiredReparsable` becomes `Required`, but only on L2 and R2. `Reparsable` becomes `Optional` on everything else, including the error cluster pair L4/R4 and the timing inputs B0, B1 and B2. The layout reason changes from `Instantiation` to `Initialization`, because `Init` runs when the node is first set up. I should check that `Initialization` performs the same first-layout work the old reason did, and not a relayout that assumes terminals already exist. The L2 comment still talks about "RequiredReparsable". Its meaning carries over to `Required`, so the wording is worth tidying.

There is one edge case to watch. In one of the other nodes, `Primary` and `LessImportant` both collapse to `Optional`. That node has no required terminals at all, whereas this one must keep exactly two. I'll confirm that no other terminal here accidentally becomes `Required`. The `Direction` alias has to keep pointing at `NationalInstruments.SourceModel`, because that is what the `NodeTerminal` constructor expects. I also need to check the rest of the file, such as the terminal aliases and the DFIR builder, for any remaining uses of the old enum names. The other analysis nodes that still reference them need the same treatment.

A test should create this node and check each terminal's `Usage`. L2 and R2 must be `Required`, and the other ten must be `Optional`. A node with the random state left unwired should be reported incomplete, and the same node with the state wired in and out should be complete. The test should also confirm that the terminal names and positions are unchanged and still match `GetTerminalAliases`. For example, R2 must stay at (50, 25) and B2 at (35, 50), so that existing diagrams still connect.